The loop that reads vCloud VM extension data is hard to follow. Its loop variable is named `adapters` even though each item is a single XML child node, and it computes a local string that is never used. This is purely a readability cleanup. Naming and dead code should reflect what the code does, and the behavior of extracting the MoRef and the host's vim server reference must stay exactly the same.

Inside the inner loop over `extensionAnyItem?.ChildNodes`, each iteration gets one XmlNode. The code calls it `adapters`, a plural that suggests a collection. The loop looks up the `vmext:VimObjectType` child and skips the node if that child is missing. It then stores the text in `vimObjectTypeVal`, but nothing reads that variable, because the two checks for "VIRTUAL_MACHINE" and "HOST" index `adapters["vmext:VimObjectType"]` again. I am renaming the variable to `adapterNode` and deleting the unused local. I am not switching the comparisons to use the cached value or `vmextVimObjectTypeNode`. That would be a reasonable next step, but keeping the same indexer lookups makes it obvious this is a rename with no change in logic.

The null-check-and-continue guard stays as it is. The lookups of `vmext:MoRef` and `vmext:VimServerRef` keep their current dereferences, so if those children are missing the code fails the same way it does now. Every use of the old name inside the loop body has to be updated, including the `vimServerRefHref` assignment, and later parts of the body may still refer to it and need checking. A test should feed an extension containing a VIRTUAL_MACHINE node and a HOST node. It should confirm that `sVMInfo.moref` is filled in and that `GetEntity` is called with the VimServerRef href, just as before.